SceneMessage, in the ameli.content namespace, types its sender and receiver as an AgentAttribute from the parent ameli namespace. The agent attribute it should carry is the one in ameli.content, so the class does not line up with the type its callers pass and expect back. SceneMessage also has a Java-style compareTo, but .NET code cannot compare or sort scene messages through the standard .NET comparison interface. The fields, constructor, accessors, equality and copying should all use the content-namespace agent attribute. Scene messages should order the same way from .NET as they do through compareTo.

Right now every place in SceneMessage that touches an agent uses the fully qualified type es.quatavan.welvinia.melbevan.ameli.AgentAttribute. That covers the sender and receiver fields, the constructor parameters, getSender/getReceiver, setSender/setReceiver, the locals inside equals, and the copy branch that wraps each non-null attribute in a new AgentAttribute. The class itself lives in ameli.content, and the agent attribute that belongs with the content classes is ameli.content.AgentAttribute. So the message is tied to the wrong type. Callers holding content attributes cannot pass them in, and anything reading getSender gets the parent-namespace type back.

The fix is to retarget every one of those references to ameli.content.AgentAttribute, and to do it everywhere at once. If the field type changed but the getters or the locals in equals did not, the assignments and comparisons would stop type-checking. I am keeping the fully qualified spelling the file already uses rather than adding a using alias. That keeps the file consistent with its own style and removes any doubt about which AgentAttribute is meant, since two types share that simple name. The copy path depends on the content AgentAttribute having a copy constructor that takes another AgentAttribute. That still needs a look on the content type. The null branches, which call setSender(null) and setReceiver(null), stay as they are.

The second need is comparison. SceneMessage already has a compareTo that returns a computed value, but .NET sorting goes through System.IComparable.CompareTo. I am adding an explicit IComparable.CompareTo that simply forwards to compareTo, so there is one ordering rule and not two. Making it an explicit interface member keeps it off the class's public surface. Marking it HideFromJava keeps the Java-facing view of the class unchanged, with compareTo still the only comparison Java callers see. A public CompareTo would sit next to compareTo as a second, confusingly similar method.

The explicit member only compiles if the class actually declares IComparable and the bare name resolves. Before relying on the unqualified IComparable here, I need to confirm that the class's base list includes it and that System is imported. The sibling model classes spell it System.IComparable. Whatever compareTo does with null or a non-SceneMessage argument passes straight through, and I am not changing that behaviour here.

This is part of a broader pass. Several model implementation classes are gaining the same hidden forwarding method, among them WorldImpl, InitialNodeImpl, FinalNodeImpl, TransitionNodeImpl, OperationImpl and PerformativeStructureArcImpl. Other callers that build SceneMessage with the parent-namespace AgentAttribute, or read its sender and receiver as that type, will need updating to the content type. They probably live elsewhere in the content and ameli code and still need checking.

A test should build a SceneMessage with content-namespace sender and receiver attributes and check that the getters return them. It should then copy the message and check that the copy holds new attribute instances that are equal to the originals, and that null sender or receiver stay null. Equality should hold or fail on sender and receiver as before. Finally, sorting an array of scene messages with the standard .NET sort should give the same order as pairwise compareTo calls.